In the PropertyManager page factory, every control call (number boxes, combo boxes, read-only text boxes, buttons, labels and paired caption labels) passes a bare literal 1 as the left-alignment argument to AddControl2. Nobody reading the code can tell what that 1 means, or whether it is even a valid alignment value. All controls on the page should line up on the group's left edge. The alignment should be stated by its SolidWorks meaning and kept in one place, so the layout intent is clear and easy to change.

Right now each helper in the factory calls grp.AddControl2 with the same shape of arguments: an id, a control type cast from swPropertyManagerPageControlType_e, a caption, the literal 1, an options value and a tip. The literal sits in the left-align slot. That holds for the number box, combo box, read-only text box, button, the blank label, the paired caption label, and the standalone label that uses DefaultOpts. The class already names its option values, EnabledVisible, VisibleOnly and DefaultOpts, so the alignment argument is the only one still left as a bare number.

The problem is readability and intent, not a confirmed rendering bug. The API's left-alignment parameter takes a value from swPropertyManagerPageControlLeftAlign_e. A bare 1 does not say which member it is meant to be, and I would rather not rely on memory of the enum's numbering. What I want is for every control to align to the group's left edge, and the enum member for that is swControlAlign_LeftEdge. Naming it directly means the code says what it means.

I will follow the pattern the class already uses: a private static expression-bodied property, LeftEdge, placed beside VisibleOnly and cast to short because AddControl2 takes a short for that argument. Each of the seven call sites then uses LeftEdge instead of 1. The alternative would be to cast the enum inline at every call. That repeats a long expression seven times and scatters the choice, so if the layout later needs indenting, it would have to be changed in seven places. One named property keeps the decision in one place and matches how EnabledVisible and DefaultOpts are handled.

There is one edge case I need to watch. If swControlAlign_LeftEdge does not have the value 1, controls may render in a different position than they do today. That is intended, because the left edge is the alignment I actually want, but the page should be checked visually after the change. Paired caption labels use pairedControlId + LabelIdOffset, and they get the same alignment as their control, so captions and controls stay stacked consistently. Nothing else in this file uses the literal for alignment. The option arguments and the calls to SetRange2, Style and Caption stay as they are.

Alongside this, the page builder is moving from raw ids to the CtrlIds constants, and the Runtime constant is being renamed to Energy. Those changes are separate from alignment, but any remaining references to the old name still need a look. To test this, I would open the page and confirm that every control and caption label in each group sits flush to the group's left edge. A small check could also assert that LeftEdge equals the short cast of swControlAlign_LeftEdge.